When a player wins level 13 by taps and closes the level-complete screen, the map does not show the megaboost and free boost offers that belong to level 14. Both icons should appear on the map straight away, without waiting for a restart or for some other event.

Today the megaboost and free-boost services pick their running event in Refresh. Refresh runs only when the settings are set, when the game state is set, and when the active event ends. Reaching a new level does none of these things. So an event whose condition depends on the level is not picked when the player gets there, and its map icon stays hidden until a later refresh. The fix is to also call Refresh from GameStateService.OnLevelChanged in both services. This is a subscription like the ones already there. Checking the level from the map screen instead would repeat the activators' logic. I'm assuming the level-14 events really are gated by level in the settings, and that Refresh does no harm when it runs again while an event is already running. I should probably check both of those. I'll also update the summary comments to say "at each new level".

The test starts a player at level 13 and wins the level with a fixed series of taps on the arrows. It waits for FinishLevelComplitedScreen and clicks ButtonClose. It then waits for IconMegaBoost on the map and asserts that the same screen also contains IconFreeBoosts. Checking that one screen proves both offers show up together, right after the level change.